The hand-written delegate marshallers for the Windows.UI WebUI handlers, and related UI ones, can only turn native pointers into managed delegates. There is no way to pass a managed delegate back to native code. Each marshaller should also convert a managed delegate into an unmanaged reference, so these delegates can be handed to Windows Runtime APIs.

ActivatedEventHandlerMarshaller exposes only ConvertToManaged, which takes an IInspectable* and returns the managed ActivatedEventHandler. Code that needs to pass an ActivatedEventHandler to native code has no matching entry point on this marshaller. The same gap probably exists in the sibling marshallers, and I am adding the same method to each of them: NavigatedEventHandler, LeavingBackgroundEventHandler, BackgroundActivatedEventHandler, EnteredBackgroundEventHandler, Resuming, Suspending, UICommandInvoked, DispatchedHandler, BindableVectorChanged and CredentialCommandCredentialDeleted.

I will not write new marshalling logic. The new ConvertToUnmanaged takes a nullable delegate and forwards it to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged, passing ActivatedEventHandlerImpl.Vtable. That way the delegate is exposed through the vtable its Impl type already defines, and the result is a WindowsRuntimeObjectReferenceValue. Null input is accepted in the signature, so the helper presumably handles it; I should confirm it yields an empty reference. Tests should round-trip a delegate through ConvertToUnmanaged and ConvertToManaged and check that invoking it reaches the original. They should also pin down what a null delegate produces.